Two local variables in the Jitsugyoka move set have meaningless names, `x` and `sss`. This makes the backup-fallback loop and the shot-aiming loop hard to read and maintain. Give them descriptive names that say what they hold, with no change in behavior.

In the AI output path, Jitsugyoka loops over `backups`, calls `Output(me, target)` on each, and returns the first list that is non-empty. That list sits in a variable named `x`. In the shooting loop, the left stick reading from `Controls.LStick(player)` lands in `sss`. When its magnitude is above zero it is normalized, and `stick` is rotated toward it by `Vector3.RotateTowards` with 0.1f, while `shots` is decremented on every pass regardless. Neither name says what the value means. I plan `backupOutput` for the first, because it is one backup's proposed desires. I plan `aim` for the second, because it is the player's steering input for the shot direction.

This is purely a rename inside local scopes, so no other code needs to change. I still want to check that neither new name shadows or collides with a field or a local already in those methods. No behavior changes. The zero-magnitude guard, the normalization and the rotation step all stay exactly as they are. A test only needs the existing behavior to hold: the first non-empty backup output is returned, and the shot direction rotates toward the stick input.